Several account enumerations contain duplicate spellings of the same concept, each with its own number. Examples are HFM_C1, HfmC1, Hfmc1, Vessels, claims, Eur and Usd. Code that uses these variants sends the wrong key or compares unequal to the canonical member. The duplicates should stay compilable for existing callers but behave as the canonical values, with the same number, display name and key.

In AuxCodeType, the HFM C1/C3 variants currently hold their own values: HFM_C1 (87), HFM_C3 (88), HfmC1 (89), HfmC3 (90), Hfmc1 (91) and Hfmc3 (94). Vessels (130) and claims (131) are in the same position. Earlier in the enum there are probably canonical members HFMC1, HFMC3, Vessel and Claims carrying EnumValueData attributes, because the lookup view model is switching to AuxCodeType.HFMC1.ToString(). Because each variant has a distinct number, it never equals its canonical member and its attribute-derived key is missing or different. The core problem is that a ToString on HfmC1 yields "HfmC1", not "HFMC1".

I alias each duplicate to its canonical member (for example, HfmC1 = HFMC1) and give it the same EnumValueData Name and KeyValue. I keep the old names instead of deleting them so any remaining call sites still compile; those call sites still need a look. Aliasing has a cost: ToString on an aliased value can return either name, so callers that need the key must read the attribute or use the canonical member. That is why the lookup view model changes too. The raw numbers 87–91, 94, 130 and 131 go away, so anything persisted with those numbers needs checking. The other enums get the same treatment (Eur, Usd, P, Multicurrency, Commitment, OtherAccrual, POAccruals). A test should assert that each alias equals its canonical member and resolves to the same KeyValue.